Some parts of AppUninstallerService are harder to read than they need to be. The registry scan uses a variable named scopeColor2 that looks like a leftover duplicate. The folder-size walk caps its loop with a counter called depthLimit, but the counter actually counts files, which makes the 20000 bound misleading. A couple of helpers also unpack a value into a temporary only to return it straight away. Please tidy these spots so the names say what they mean and the code is more direct. Behavior, badge colors, error handling and the size cap must stay exactly as they are.

In the uninstall-entry scan, the badge color is picked in precedence order: web app, then browser core, then MSI, then the hive's scopeColor. The result goes into a local called scopeColor2 and is assigned to ScopeColor. That "2" suggests a second copy of scopeColor rather than the resolved badge color the comment above it describes. I'll rename it to scopeBadgeColor. It is only read once, in the object initializer, so the rename touches just those two places.

The size calculator is the name that actually misleads. depthLimit goes up once per file inside the EnumerateFiles loop, and the while condition stops at 20000. So the cap limits how many files get visited. It says nothing about directory depth, and someone reading it could wrongly think deep trees get cut off while wide ones don't. Renaming it to fileCount makes the bound honest. I'm keeping the same starting value of 0, the same strict less-than comparison, and the same place where it increments. The count is only checked at the top of the while loop, so one directory with many files can still push it past the limit. That's unchanged, because nothing about the cap's semantics moves.

The two other spots are plain inlining. In the folder-delete path, the tuple from ShellFileHelper.DeleteDirectoryOrFile is destructured and then rebuilt. I can return it directly, as long as its return type matches the method's (bool, string) shape exactly. The surrounding try/catch still turns exceptions into (false, ex.Message). In the date parsing, the DateTime is built inline inside the same try, so bad dates still throw into the empty catch and fall through the same way. None of this should change results. Existing tests on scope colors, install-date formatting and size estimation should pass untouched. If there is coverage, it's worth confirming that an invalid date still falls through and that sizing still stops around 20000 files.